The agent does not keep backup schedules yet: asking it for a server's schedules always returns an empty list. The GUI's Schedule Backup wizard needs more. Through the agent it must be able to save a schedule group, reopen it for editing, enable or disable it, and delete it. It must also browse the agent computer's drives and folders to pick a backup destination, check that a path exists, and show which account the agent service runs under. Passwords should not leave the agent unless they are asked for. Test e-mails should accept both ';' and ',' between addresses.

Today GetSchedules ignores its argument and returns an empty ScheduleGroup array. The comment says the agent keeps no schedules. SendTestMessage builds a MailMessage and a System.Net.Mail.SmtpClient inline. It splits the recipients on ';' only, and it refuses anything that is not SMTP delivery with settings. The wizard cannot do its job against this. It needs storage and scheduling behind the service, plus a handful of file-system queries that run on the agent's machine rather than the GUI's.

GetSchedules keeps its contract for registration, which asks before the server exists. I look the server up with SettingsStorage.Inst.SqlServers.Find. When it is unknown I return an empty list; otherwise I return SettingsStorage.Inst.Schedules.GetForSqlServer for its id. Every group returned that way has BackupPwd and Passphrase blanked. GetScheduleById takes a withPasswords flag because the wizard does need them to edit a group. With the flag false it blanks them the same way. That carries a risk: a group fetched without passwords and then saved back would lose its credentials. The wizard therefore has to load with withPasswords true, and anything else that saves must do the same. I keep the blanking in one private helper so both paths match.

SaveSchedule calls ScheduleTimeRule.SetNextRuns with DateTime.UtcNow before storing, so next runs are always worked out anew. It stores under the server that RequireRegistered resolves from group.SqlServerName, and it returns the group's id. EnableSchedule loads the group, sets Enabled to the value given, recomputes next runs and saves the same way, since a re-enabled schedule must not keep a stale time. Save and delete change both the task list and the tree, so they raise EGuiState.ScheduledTasks | Tree. Enabling changes only the task list, so it raises ScheduledTasks alone. The Schedules store, GetForSqlServer and SetNextRuns come with this work in other files, and their behaviour still needs a look.

For browsing, GetDrives lists only drives that report IsReady. An empty removable drive would otherwise throw when its details are read. GetFolderContent normalises the path with AgentPath.Normalize and uses "*" when the filter is empty. It adds folders and files only as the mask asks, and skips hidden entries unless showHidden is set. IsPathExists uses the same normalisation and checks a file or a directory according to isFile. GetServiceUserName simply reuses GetAgentServiceUserName(null) rather than duplicating that logic. Each query goes through Execute like the rest of the service, so a bad path comes back as an error result rather than crashing the call.

Scheduled backups will need to send notification mail too, so the SMTP code moves into a reusable SmtpClient under Services.Notifications.Email. Its name collides with System.Net.Mail's class, so the System.Net and System.Net.Mail usings go. The class refers to the framework type by its full name. SendTestMessage becomes a single call that passes SplitEmails(emails), and SplitEmails accepts ',' as well as ';' and drops blank entries. The delivery-mode check now compares against the class's own constant. I should confirm it matches the value the old check used. The new methods also have to be added to the shared service interface and the GUI-side proxy, along with TransDriveInfo, TransFolderContent and TransFileSystemItemType.

Tests should pin down the following. GetSchedules returns an empty list for an unregistered server, and blank passwords for a registered one. GetScheduleById with withPasswords true keeps them. SaveSchedule returns a new id for a group with Id 0 and replaces an existing group by its id. EnableSchedule changes Enabled and the next run. Folder listing honours the mask, the filter and hidden entries. SplitEmails handles mixed separators, surrounding spaces and empty or null input.